The station UI classes are hard to maintain because their private fields have opaque names such as eiz, eja, ejb, ejc, dfl and dfo through dfv. Inside the custom event accessors, the locals are named ag1, ag2 and value2. Nobody can tell which field backs which event or property without tracing every use. Raise sites like "if (eiz != null) eiz();" say nothing about what they trigger. Please give these fields and locals names that say what they hold. The public events and properties, and all runtime behaviour, must stay exactly as they are.

Each event in this file has explicit add and remove accessors. These include RefreshSchedule, RubberMaterialChange, HostMaterialChange, and the work-order event typed WorkBatchEventArgs. Each accessor runs the same lock-free loop. It reads the backing field and snapshots it. It builds a new invocation list with Delegate.Combine or Delegate.Remove. It then tries Interlocked.CompareExchange against the snapshot and retries until the exchange sees the reference it started from. The logic is sound, and the comments already explain it well. The problem is the naming. The fields are eiz, eja, ejb and ejc, and the locals are ag1, ag2 and value2. A reader has to map each cryptic field to its event by reading the accessor that wraps it. The comments lean on phrases like "the field behind RubberMaterialChange" to make up for this.

The cause is simply that the names carry no meaning. Why they look like this is unclear. The fix is to name each field after the event it backs, in camelCase: refreshSchedule, updateWorkBatch, rubberMaterialChange and hostMaterialChange. In the loops I will call the locals handles, oldHandles and newHandles. The loop condition then reads as "retry while what the exchange returned differs from the list I based my change on."

The code suggests another option. These accessors do exactly what a field-like event declaration would produce, so I could collapse each event to a single line. I am not doing that here. The raisers in the other partial files reach the backing field directly by name. Some use "if (x != null) x();" and one calls refreshSchedule() with no null check at all. Switching to field-like events would change how every one of those sites binds. Keeping the explicit accessors and renaming only the identifiers keeps the compiled behaviour identical. The change is then trivially reviewable.

Several other places must move together with this. The field declarations themselves need renaming. So does every raise site in the sibling partial files. These include the refreshSchedule calls in the order-processing paths, the updateWorkBatch checks in the work-order code, and the rubberMaterialChange forwarding in Rubber_Station_RubberMaterialChange. One of the work-order call sites currently uses dfl rather than eja, but it will also become updateWorkBatch. I still need to check whether dfl and eja live in the same class or in different ones. If they share a class, giving both the same name would collide. The property backing fields dfo through dfv get the same treatment, becoming rubberUploadStart, rubberCallRequest, rubber_AUTO and so on. I also need to look for anything that refers to these private fields by string, such as reflection or XAML bindings, though that is probably absent. The stale "MasterTest01.xaml" summary on MasterTest is worth correcting in the same pass.

There is one edge case worth keeping in mind while renaming. The raise site in the restart path calls refreshSchedule() unguarded. That is existing behaviour, and the remove accessor's comment already warns that the field becomes null when the last handler leaves. I am only renaming, so that site keeps its current form.

A test should pin the accessor semantics so a rename slip cannot hide. First, handlers must run in subscription order. Second, removing a handler that was never added must leave the list unchanged. Third, removing the final handler must leave the event unraised by the guarded sites. Fourth, many threads subscribing and unsubscribing at once must lose no handler. Fifth, the same delegate type must stay separate between RubberMaterialChange and HostMaterialChange. Each event should also fire from its usual raise site with the expected arguments.